When the server is lost while the offline queue is being replayed, the replay stops but the app stays online, so queued actions sit there until some other sync happens. The app should switch offline and send the queue once the server answers again, so work done offline actually reaches the back end.

Today SyncOfflineQueueAsync sends each row, drops the rows the server rejects, and lets a RpcClientUnknownException escape. The row stays and the replay stops, but nothing flips IsOnline or starts ConnectivityJob. So the app believes it is online and never tries the queue again on reconnect. The switch to offline already exists inside the communication service's catch block, guarded by the IsOnline check. I want to lift that into a public GoOffline on the interface and call it from the queue sync when a lost connection is caught, then return. Copying the flag-and-publish logic into the sync class would duplicate the once-only transition and risk starting ConnectivityJob twice. Calling GoOffline keeps it happening once.

The core test that expected the exception to escape no longer fits, so that part goes. In the phone test I queue an ack while the net is off and stop the server. Turning the net back on should then show the offline toast with one row still queued. I restart the server and carry the sessions over, since a real back end keeps its sign-ins. The test should then wait until the queue empties and check that message 77 is acked by 1001.